Once the boss's first-contact cut scene starts, it never ends. The battle HUD stays off the screen and the camera never gets its control back, so the player cannot take a first turn. The cut scene should finish, restore both, and be covered by a test.

The boss test already checks that the core and its body get their behaviors and that the core's command is onInitialWait. Nothing checks what the first-contact cut scene leaves behind. As far as I can tell, the cut scene's waits count frames of the behavior. BossActivityController steps the top of its running_ stack each tick, but it probably never advances the behavior's frame. A wait inside an action that runs through the cut scene would then never expire. The fix is to call Behavior.gainFrame() in the tick, after the check that returns early when running_ is empty, so that every step counts as a frame. I prefer this to making the cut scene count its own frames, because the ordinary waits share the same counter.

The test should first record HudMain's local position. It should then run the loop until that position changes, which shows the cut scene moved the HUD. Last, it should run until the HUD is back in its recorded place and Map.MapCamera.IsValidControl is true. Both runs get frame limits (60 * 10 and 60 * 30), so a stuck cut scene fails the test and cannot hang it.